The Alviza transfer code is hard to read and maintain. Almost every request helper builds locals it never uses: header dumps, empty strings, newline strings, a stream reader that nothing reads. Several methods share a clumsy padded-day calculation that goes through a throwaway variable. Key names explain nothing: a field holding the web-service login token, a result flag, and two unrelated methods that share one meaningless name. I want this code cleaned up and given descriptive names so its intent is clear, and its runtime behaviour must stay exactly the same.

Right now each portal request method calls GetResponse and then declares resphead from response.Headers (sometimes via ToString()), plus responsestr2 as an empty string and responsestr3 as Environment.NewLine. None of these is read afterwards; only responsestr, the body read through a StreamReader, is used, and in many methods not even that. One documents method also wraps the response stream in a StreamReader called respo and never touches it. SearchPost copies its argument into a local post only to encode it. All of this is leftover noise, and it produces compiler warnings that bury the useful ones.

The date-building blocks repeat one pattern. They declare gum, set it to the day number with a leading "0" when now.Day is below 10, then copy it into day. I can assign day directly in both branches and drop the copy. The comparison stays exactly as it is (>= 10), so single-digit days still get zero-padded and nothing else changes.

The naming problems are the bigger issue. The field ekAlan5 holds the LoginData value parsed from the web-service login response. It is sent both as the LoginData header on the offers call and as the Bearer token on the proposal call, so I'm renaming it wsOturumAnahtari. Because the field is declared in the class's main partial file and used in the proposal-retrieval file, all three places have to change together. The nof name is worse, because two unrelated overloads share it. One takes a date string and a separator and formats the p_FromDate/p_ToDate values, so it becomes TarihCevir. The other takes a PolicyProposalList and fetches that proposal, so it becomes PoliceGetir, and its locals cod, arr, rst, plt, rustem, vrd and js get plain names too. The date overload's definition needs to be found and renamed along with its call sites, and I still need to check whether anything else calls either overload. In the search-result check, tsk really means "the response has empty data", so it becomes veriYok, and the return statement follows.

I'm limiting this to pure renames and dead-code removal rather than also pulling the repeated request setup and date code into shared helpers, even though the duplication invites it. Merging those would change call structure and risk subtle differences in headers, referers and encodings between endpoints, and a cleanup should be reviewable as behaviour-neutral. The same thinking applies to the sibling files: @string becomes sayfa, an unneeded (long) cast goes, and the leftover header and newline locals in the generic request helpers are removed, with no change to how responses are read or decoded.

Edge cases to watch: reading response.Headers and calling ToString() on it probably has no side effects, so dropping those calls shouldn't change anything. Creating respo without reading from it doesn't consume the stream, so the later use of responsestr in the try block sees the same data. I need to keep every remaining GetResponse call, because the request itself matters even where the body is ignored.

For verification, the project must build with the dead-locals warnings gone and no unresolved references to the old names. A test should confirm that the padded day is still "0" plus the digit for days 1 to 9 and unchanged from day 10 on, that the search check still returns true exactly when the body contains the empty-data marker, and that the token stored at login is the one sent on both the LoginData header and the Bearer header.